The worker status checks and assignments compare against bare integers 0, 1 and 2. Readers have to rely on nearby comments to know that these mean stopped, booked and running. The states should read by name everywhere they are tested or set, with behaviour unchanged.

Today UpdateCurrentValuesWorkerStatus is an int that holds literal values. In this timer-style check, 2 means working, and the worker is stopped with "TIMEOUT" if more than 500 ms have passed since lastUpdateTick while PlayTask is false. 0 means stopped, and a restart depends on a quiet period and no pending refresh. The start routine sets it to 1 before launching the thread, and the reset path writes 0. The meaning lives only in comments, so a wrong number would compile silently. I compare against named WORKERSTATUS values (STILL, BOOKED, RUNNING) cast to int.

Keeping the field an int and casting is the smallest step. Retyping the field would mean touching every writer, including the thread that sets it to running, which I still need to check. The enum values must stay 0, 1 and 2 so that every site behaves as before. I change the start, stop and reset sites together so that no bare literal stays behind. A test should confirm that the timeout stop and the quiet-period restart still trigger under the same conditions.